Two wrapper methods, velvatixBrowseItems and velvatixRefreshOPCGroup, copy their enum argument into a single-use temporary variable before passing it on. This adds clutter without purpose. They should cast directly in the call, so the wrappers read cleanly and behave exactly as before.

At present velvatixBrowseItems casts the OPCBROWSETYPE filter to Int16 and stores it in a local, t. It then passes t to BrowseItems. velvatixRefreshOPCGroup does the same thing: it casts the OPCDATASOURCE source to Int32, stores it in tmpS, and passes that to RefreshOPCGroup. Neither local is used anywhere else, so each one only adds a line and a meaningless name. The fix is to put the cast inline in the call argument. The cast types stay the same, Int16 and Int32, so the argument values passed to the underlying calls do not change.

I am not touching the other wrappers or the underlying declarations. The behaviour for any enum value, including values outside the defined members, stays the same as long as the casts match. A test, if one is wanted, should check that each wrapper forwards the hConnect handle, the hGroup handle where present, and the cast enum value unchanged to the underlying call, and returns that call's result.